In the parameter grid, ticking a Boolean (yes/no) parameter does not stick. When the grid lays out its rows again, the tick is cleared. The tick should survive redraws, and a reused row should show the value of the parameter it now displays. Otherwise inspectors lose answers they already gave.

The row setup for each position clears `ViewHolder.chk_bool.Checked` to false before the type branch. The intent was to stop a recycled Boolean row from keeping another parameter's tick. The cost is that every redraw also wipes a tick the inspector set on this same position. Nothing remembers the choice. The check-changed handler works out a "true"/"false" string from `chk_bool.Checked` and only uses it for the prompt callback. Resetting to a constant cannot tell a recycled row apart from a redraw of the same row. The checked state has to come from per-position data instead.

`ParamValues` is indexed by position, so I'll use it. The handler writes its "true"/"false" string into `ParamValues[position]`. Where the reset sits now, the row sets `Checked` to whether `ParamValues[position]` equals "true". A position that was never ticked, or whose stored value is anything other than "true", still comes up unticked. So the original recycling concern stays covered.

I should confirm that `ParamValues` has a slot for every position before the first draw. I should also check that nothing else writes Boolean values into it in another casing. The test builds a grid with one Boolean parameter and lays it out. It clicks the box, lays the rows out again, and asserts the box is still checked.